Deception's penalty below its health threshold comes out wrong. A tank that drops under 60% health should lose all resists by the talent's base amount plus its per-level growth, as a percentage. It doesn't do that today, so the talent's downside doesn't match what it is meant to be. At level 1, Deception should give +10 all resists above the threshold and -30 below it.

In TalentDataController, dmgTakenIncreaseMulti is computed as the Deception level times DECEPTION_DECREASE_BASE, plus DECEPTION_DECREASE_GROWTH times 100. The terms are swapped. The base gets scaled by level and is never turned into a percentage, while the growth is turned into a percentage but never scaled by level. The intended formula is base plus level times growth, with the whole sum times 100. That matches how dmgTakenReductionMulti already converts DECEPTION_INCREASE. I'll only rearrange that one expression. The value is still computed once and captured by both delegates, so OnEndEffect still returns exactly what OnBeginEffect took, even if the level changes mid-effect.

The test should pin the real number, not just check that the effect appears. It will:
- Give the player Deception at level 1 and start level 3.
- Check that DECEPTION_INCREASE is on the tank and record its PhysicalResist.
- Let the battle run past the Negate unlock pause until the tank is under 60%.
- Assert DECEPTION_DECREASE is present and PhysicalResist equals the recorded value minus 40, to three decimals.

The 40 assumes the +10 bonus is removed when the penalty starts, which I believe is how the two effects switch. The timing waits rely on the tank not being healed in that level.